Writing a variable that carries scale_factor/add_offset packing produces wrong file contents. The values the caller supplies are unpacked floats or doubles, but what ends up on disk is not the packed integers those values should map to. This happens for both whole-variable writes and sub-sampled slab writes. Packed variables should round-trip: the file should hold the packed short or byte values, and reading the file back should give the original unpacked numbers.

In packData, the byte and short branches compute each packed value as (data.dByte[i] - add_offset) / scale_factor, or the same with data.dShort[i]. Those arrays are the destination, freshly resized, so they do not hold the caller's values. The real input is in dSingle or dDouble, depending on whether the variable's unpacked ncType is NC_DOUBLE. I'll read the source from that array. After packing, both writeVariable and writeVariableSubSample still switch on Variable.ncType. That sends the float or double buffer to nc_put_var or nc_put_vara, not the packed array. Both switches should use ncPackedDataType, so the packed dByte or dShort goes out through the schar or short putters.

The test should pin down the stored representation, not just the round trip. I'll read a packed variable from the sample file and write it back twice: once whole, and once as a renamed slab with start 0 and count 3. Then I reopen the copy and check that nc_get_var_short returns 1, 2, 3 for both variables. I'll also check that readVariable unpacks them to 12, 14, 16. Rounding stays MidpointRounding.AwayFromZero, and that is unaffected.